Previewing an accessory swap shows wrong numbers, and sometimes crashes, when the equipped accessory and the selected one give different bonuses. Today the equipped item's bonuses are paired with the selected item's bonuses by position, not by which stat they affect. Each bonus of the equipped item should instead come off the stat it actually belongs to. Equipping a pet with an unknown ID also crashes after the warning is logged. It should log, then leave the slot empty, the same as an empty ID. Players need correct swap previews and no crashes on bad data.

In `RefreshPickUpExtraValue` I loop over the selected item's `ExtraList`. For each entry I set the matching pick-up's `NextValue` to `CurrentValue + info.ExtraValue`. When there is a `currentItemModel`, I then subtract `currentItemModel.NestAccessoryData.ExtraList[i]` from that same pick-up. That pairing only works if both items list the same stats in the same order. If the current item's bonus at index i belongs to another `ItemID`, the wrong stat gets reduced. If its list is shorter, the indexer throws. The documented example (10, +5 selected, +3 current, giving 12) holds only in the matching case.

I want the subtraction keyed by the bonus's own `ItemID`. So the selected item's loop only adds. After it, a second loop over the current item's `ExtraList` looks up `shopPickUpItemDic[currentInfo.ItemID]`, subtracts, and calls `UpdateCurrentValue`. I could instead guard the index with a bounds check, but that would only hide the crash and still misattribute bonuses. Each lookup still throws if an `ItemID` is missing from `shopPickUpItemDic`, as it does now. One thing still needs a look. When the current item has a bonus the selected item lacks, that pick-up's `NextValue` was never reset in this call. I should check how `NextValue` is reset before the loop. The doc comment should describe the new pairing. Tests should cover the matching case (still 12), items with disjoint bonus IDs, and a current item with more bonuses than the selected one.

For pets, an unknown `newPetId` logs a warning but carries on. The old slot item is un-equipped, `slotPetItem` becomes null, and `AddModifierManualRefresh` is then handed null. Returning right after the assignment when `slotPetItem` is null leaves the slot cleared without touching the null item. A test should confirm that an invalid ID no longer throws and leaves the slot empty.